Under Mono, several forms fail to build their grids because hidden key columns (such as "id" and "CODICE" in A140_Impostazioni) are given a width of zero, which Mono rejects as being below the column's minimum width. On .NET they work. These forms should open and behave the same on both runtimes.

Each of these columns is configured inside a With block. It gets a DataPropertyName and Name, and its Width is set to 0 because the column only carries a key value and is not meant to take up space. On .NET this passes quietly: a width below MinimumWidth is clamped up to the minimum. Mono instead refuses any value under the minimum, so grid setup breaks before the form is usable. Assigning .MinimumWidth directly gives the width .NET already ends up with. That keeps the layout identical on .NET and satisfies Mono's check. I prefer this to a literal such as 2 or 5, because it stays correct even if MinimumWidth is changed elsewhere.

I leave a short comment on the line explaining why it isn't 0, so nobody "simplifies" it back. The same pattern appears in many other forms, including A196, A207, A135, A191, A204, A210, A209, A131, A086, A214 and A187, and all of them need the same edit. A search for any remaining "Width = 0" is still worth doing. A test should build these grids under Mono without an exception and confirm that the column widths match the .NET minimum.